Whenever one of our API controllers catches an unexpected exception, the 500 response puts the exception's full text, stack trace included, into ErrorMenssages and sends it to the caller. Clients see internal types, method names and the inner details of whatever failed, which is noise for them and not something we want to expose. Every controller should answer an unexpected failure with the same short Spanish message, "Ocurrió un error interno al procesar la solicitud.", and keep the same 500 status and response shape.

In this controller, seven actions each wrap their work in a try block whose catch (Exception ex) sets _response.IsExitoso to false, puts ex.ToString() as the only entry in ErrorMenssages, sets statusCode to HttpStatusCode.InternalServerError and returns StatusCode(StatusCodes.Status500InternalServerError, _response). ToString() on an exception gives the type, the message, any inner exceptions and the stack trace, so the entire diagnostic dump goes out in the body. The same pattern appears in the other controllers, some catching e instead of ex and some returning StatusCode(500, ...) or using System.Net.HttpStatusCode, and a few carry comments saying outright that the stack trace reaches the client.

I'm keeping the change small and uniform: the single list entry becomes the fixed string "Ocurrió un error interno al procesar la solicitud." in every catch block, and everything else in those blocks stays as it is, including IsExitoso, statusCode and the status code returned. The code could also be reshaped into a shared exception filter or middleware, or the generic text could move into one constant. But each controller owns its _response object and builds it in its own catch, so editing the line in place keeps the response contract clients get exactly as it is and doesn't change how the pipeline flows. The literal is repeated, so consistency depends on every copy matching; I'll check that they do.

Some edge cases. After this, ex and e are no longer read in these blocks, so the compiler will probably warn about an unused variable. I'm leaving the declarations alone for now, though they could become a bare catch (Exception) later. Taking the exception text out of the response means the only trace of the failure is whatever logging exists, and whether these controllers or the host log caught exceptions still needs a look. If they don't, diagnosing production failures gets harder. The comments in the other controllers that describe the stack trace going to the client have to change so they say only a generic message is returned. Any client code or test that parses ErrorMenssages for exception details will also need checking.

For tests, I'd force each action's dependency to throw, then assert a 500 result whose body has IsExitoso false, statusCode InternalServerError, and an ErrorMenssages list with exactly one entry equal to the generic message. The test should also assert that the thrown exception's message does not appear anywhere in the body.